Several test fixtures build their box-shaped meshes by calling `Box` on `CollisionTests`, even when they have nothing to do with collision tests. Tool meshes, part meshes, obstacles and pillars in the placement, component and planning tests all depend on that one fixture class for a plain geometry helper. This couples unrelated test files and makes the helper awkward to find and reuse. The box helper should be a shared test utility that any test can call directly, and every box's geometry and every test outcome should stay exactly as they are.

Today every test that needs an axis-aligned mesh calls `CollisionTests.Box` with six coordinates: the min corner, then the max corner. In this file that covers the tool mesh on `CreateToolComponent`, the part `M` and obstacle `obs` on `PlacePartComponent`, and the part and pillar fed to `PlacementFitnessEvaluator`. Other test files use it the same way for IK, joint tester, collision check, trajectory validation, RRT and Cartesian path tests. The helper is generic, but its home makes every caller reach into one specific fixture.

I will put `Box` somewhere shared so callers can write it unqualified, probably a common test base or helper that these fixtures already use. Then I will drop the `CollisionTests.` prefix at each call. The signature and argument order have to stay the same so that no box moves. `CollisionTests.RobotFile` stays qualified here because only the mesh helper is moving for now. One thing I still need to check is that an unqualified `Box(...)` does not clash with `Rhino.Geometry.Box`, which is probably in scope through the Rhino usings. If it does clash, the shared helper has to be placed so that the method wins name lookup.

Behaviour should not change at all. The check is that the whole test suite still compiles and passes with the same assertions. That includes the placement fitness comparison with the pillar and the grid placement with the obstacle, since both depend on exact box extents. Every file that calls the old qualified form needs the same edit. Those files include some that are not in front of me, so I will search the project for any remaining references.